The UI widget helpers are harder to read than they should be. The optional flag on the panel builder is named after wood, but it has nothing to do with the wood look. It decides whether the panel is centred and whether it catches pointer input. The top-left anchor value is also written out as a bare (0,1) vector in several places, which hides what it means. In the help text builder, a local holding the top strength band's share has a meaningless name. I want the names to say what the code does, with no change to layout or behaviour.

Today `Panel(name, parent, width, height, bool wood = false)` sets the size. When the flag is true, it also snaps anchors and pivot to the centre and zeroes the anchored position. It then passes the same flag as the third argument to `SurfaceAt`, and `Frame` runs afterwards. The XML summary already says the flag "centers it and lets it catch pointer input". The viewport code calls `SurfaceAt(viewport, Color.white, true)` just before adding a `Mask`, which suggests that argument is probably the raycast-target switch. The wood look comes from `Frame` and its attempt to style the native woodpanel_trophys panel, not from this flag. So "wood" misleads readers, and the nearby comment ("A panel without wood…") carries the same confusion.

My fix is to rename the parameter to `interactive` and reword the summary and the inline comment to match. I keep the type, the default of false and its position in the parameter list. Callers that pass it positionally stay untouched. Any caller that uses the named argument `wood:` has to change. I still need to search the project for those, because they would stop compiling.

The second issue is the literal `new Vector2(0,1)`. In this file it is the minimum anchor of "UpperEdge" and "CopperInlay", the maximum anchor of "LeftEdge", the scroll content's `anchorMin`, and the accent rule's `anchorMax`. In each place it means "top-left corner in normalised anchor space", but a reader has to decode that every time. I want a named `TopLeft` value next to the other widget constants. Unity's `Vector2.up` has the same components. I am not using it because in an anchor context it reads as a direction and would be no clearer than the literal. Since `Vector2` cannot be a C# `const`, the new value is a `static readonly` field.

The edge cases are about making sure nothing moves. The new value must be exactly (0,1), not (0,1) with the pivot convention flipped. I leave the other literals alone, such as `new Vector2(1,0)` for the lower and right edges, the content pivot `new Vector2(0.5f, 1)` and the accent pivot `new Vector2(0, 0.5f)`. They are different points, and folding them in would blur the intent. The one-unit fallback border weight and the copper inlay insets of 20 and 2/1 stay as they are.

In the presentation code, `qquality` holds the percentage of total band weight that belongs to the band with the highest `MaxScore`. It feeds both the German and English "RollStrength" paragraphs. I rename it to `topBandShare` in its declaration and in both string concatenations. That is a pure rename; the calculation and the text stay as they are.

Behaviour should be identical, so the checks are regression ones. The fallback frame's edges and inlay need the same anchors as before. The scroll content's `anchorMin` and the accent's `anchorMax` must still equal (0,1). `Panel` called with true must still centre itself and catch raycasts, and with the default it must do neither. A quick in-game look at a wood panel and a scroll list, plus a clean build, would confirm nothing has moved.